In the boss level the boss walks a large circle round the charged spawners, and it looks wrong. It goes out of the camera's view, especially while a burst shakes the screen. When it turns its head to shoot a spawner, the head does not point the way it is about to walk. It also starts at a fixed spot that is not on its route. The boss should stay in view for the whole fight, face along its path when it attacks, and start on its own route. Spawners must not expire before the boss comes round to shoot them again.

Today the route is a ring of 12 places. RingPoint places each dot at radius 4.5 at an angle that starts from π, and RingPlace maps dot n to place n % 12 + 1. The three charged spawners sit at places 4, 8 and 12 at radius 2.5, so each attack dot is straight out from its spawner. The boss faces the spawner radially, which is across its direction of travel. At radius 4.5 it also reaches well past 3.3 from the middle, so the shake of a burst can push it out of the camera's box. Its start is hard-coded at (-4.5, -1.5), which is not any dot's position.

I'm replacing the ring with a racetrack of 16 places walked clockwise: up the left side at x = -3, over a top arc of radius 3 centred at (0, 4), down the right side, and under a bottom arc centred at (0, -4). DotPosition works from dot % 16: side = place / 4 and step = place % 4. Straight sides step by 2 units, and each arc steps by a quarter of π. The spawners form a column at x = -0.2, at heights -1, 1.5 and 4. The attack dots are the first three places on the left side, so each spawner is up and across from its dot, and turning toward it points the head along the route. The target is to keep the boss 2 units off the spawners at its stops and hits, and within 3.3 of the middle. Shrinking the ring's radius was the obvious alternative, but the head would still point sideways and the boss would crowd the spawners.

DotSpawner becomes dot % 16 < 3 ? place : -1, and the boss's start becomes the position of the last route place. RouteDots grows from 27 to 15 + 16, so dots 15 to 30 form the repeating lap. Anything that sized arrays or loops from the old 27 should pick this up through the constant, but I'll check callers that may have assumed 12 places.

A longer lap with stops takes longer, so the charged spawner's spawnerTime goes from 40 to 75 seconds, which is more than one lap. In the same area, the blink object should deactivate itself when its animation completes. The boss-level test should play through to "Victory!" and then check three things: the boss wreck is shown, three spawner wrecks exist among the obstacles, and all three hearts on the boss life bar are lost. That confirms the boss hits every spawner on the new route.